The settings screen still compares MIGS results against the old upper-case `SUCCESS` member. Now that the MIGS result enum spells it `Success`, the file no longer compiles. Restoring App Store purchases and emailing support should keep working exactly as before with the new name.

Two places here test a `MIGSInterface.Result` against `MIGSInterface.Result.SUCCESS`. The first is in `RestoreAppStorePurchasesResult`, where any other status logs an error with the internal id and returns early. The second checks the value returned by `EmailSupport`, where a failure shows "MailComposerNotAvailable". The enum now uses `Success`, which `MIGSInterface` already relies on in its purchase and restore code, so the old name no longer resolves. I could add a `SUCCESS` alias to the enum instead. I'd rather not, because that keeps two spellings of one value alive, and every other caller is moving to `Success` anyway.

The fix is only a rename, so each branch should behave as it did. Failure still logs and returns, success still goes on to the restore handling, and an email failure still skips the countdown. The same rename is needed in `AppController`, `StoreItemData`, `GameData`, and wherever `FacebookSELLARIA.LoginResult.SUCCESS` is tested. Any remaining uses elsewhere still need a look. A test should check that a non-success restore status logs and returns, that a success status proceeds, and that a failed `EmailSupport` shows the info notice.